In the shopping cart screen, the item count does not stay current. Adding, removing or changing the quantity of products, or otherwise altering the cart, updates the empty/filled state and the cart total. The displayed number of items keeps its old value until something else forces a refresh. The item count should change at the same moment as the total, so the cart summary the user sees always agrees with its real contents.

The cart view model has several methods that change the cart. Each ends the same way: it raises property-changed notifications for ListaPreenchida, ListaVazia and TotalCarrinho, then publishes an AlteraçãoCarrinhoCompraEvent with the previous and new values. TotalItens is a derived property, so the binding only re-reads it when a notification names it. None of these methods raises one for TotalItens, which leaves the view showing the stale count while the total beside it updates.

The smallest fix that matches how the code already works is to raise TotalItens alongside TotalCarrinho in each of the four places. I could fold the repeated notifications into a single helper, which would make this kind of omission harder to repeat. But the surrounding code deliberately repeats the calls at each site, so I keep to that pattern and leave any refactor for later. I also need to check for any other path that mutates the cart without going through these methods, because it would miss the notification too.

A related problem sits in another view model. When an item arrives with quantity zero, the code calls carrinho.Remove(item). That relies on reference equality and probably does nothing when the incoming object is a different instance, so the stale entry stays and the count is wrong. Matching on CódigoSubproduto with RemoveAll fixes that. A test should perform each cart operation and assert that a PropertyChanged for TotalItens fires and that the new value matches the sum. It should also cover removing an item that has quantity zero.